The test UI helper module has two problems. If a handler on its UI thread throws, the exception does not fail the test that caused it: it escapes and stops the message loop. Also, when the answer to a modal window opens another modal window, that second window is never answered and the test hangs. Exceptions should fail the test that raised them, and chained dialogs should be answered in turn.

The module runs its own UI thread. A control, Hote, is created there, and a timer watches for modal windows. The timer records what a window shows in Vus and then calls the queued Reponse directly, from inside the tick. When that answer opens another dialog, we are still inside the tick. The test notes say Mono does not re-enter a busy timer, so the new dialog is never seen. I will post the answer through Hote.BeginInvoke instead. The tick then returns at once, and the next window can be watched on a later tick. DemarrageTests, which is changing, wraps its answers in f.BeginInvoke for the same reason.

For exceptions: an exception that escapes a posted callback or an event handler currently breaks out of the loop, and every later Executer call stops working. On the thread, before any control is created, I will set UnhandledExceptionMode.CatchException and subscribe to Application.ThreadException, storing the exception in a module field. At the end of the method that already rethrows its own Erreur, I will use the stored thread exception if Erreur is empty, clear the field, and throw as before. This means an exception from a posted answer now reaches the test. It is reported at the next such call, which is probably the one that ran the action. Tests to write: a handler that throws makes the current call fail, and a following call still runs; a dialog opened from an answer gets answered.